The wanted-host display code no longer builds. The row type behind RecordWantedHost has dropped its duplicate readable-name accessors for six connection columns: server address, database name, port identifier, record syntax, user identifier string and password string. ShowRecord still reads those six through the names that are gone. Each of these six fields must still show the same stored column value in the form as it did before. The remaining fields (ImportFilterID, ConnectionServer, ConnectionDatabase and the others) should keep working unchanged. Until this is fixed the host settings page cannot be built or used.

Right now this block passes RecordWantedHost.ConnectionServerAddress, ConnectionDatabaseName, ConnectionPortIdentifier, ConnectionRecordSyntax, ConnectionUserIdentifierString and ConnectionPasswordString into the matching Field_ controls' ShowRecord, along with inAllowEdit. In the row class each of those columns had two accessors that read and wrote the same column string. One had the readable name and one had a name whose meaning is unclear. The readable one is being removed for these six columns, so every reference here breaks.

The fix is to point each of the six ShowRecord calls at the accessor that is left for the same column. Those are BABBAAAA6222 for ConnectionServerAddress, BABABBBA6224 for ConnectionDatabaseName, BABABBAA6226 for ConnectionPortIdentifier, BABABABB6227 for ConnectionRecordSyntax, BABAABAB6233 for ConnectionUserIdentifierString and BABAABAA6234 for ConnectionPasswordString. I could add the readable names back to the row class instead. But the row class is clearly being trimmed on purpose, and re-adding them would just undo that. The other calls here (ConnectionServer, ConnectionDatabase, ConnectionElementSet, ConnectionGroupIdentifier, ConnectionCustomString, ConnectionBatchDownload, ConnectionUseUserIdentifier, ConnectionUsePassword and the rest) still have their readable accessors in the row class, so I leave them alone.

Type is the main trap. The removed ConnectionRecordSyntax returned an int, and ShowRecord is probably overloaded by value type. I need to confirm that the accessor I switch to returns int as well, so the same overload is picked and not a string or other one. The same check applies to the five string columns. I also need to confirm that each new accessor really reads the same column key as the old one. Several unclearly named accessors nearby point at other columns, such as ConnectionDatabase, ConnectionElementSet and ConnectionGroupIdentifier, so a one-off slip would quietly show the wrong value. Other code that reads these six columns through the removed names probably needs the same treatment, and I should search the project for it.

A test should load a host record with distinct values in all six columns and check that each Field_ control shows its own column's value. The record syntax field in particular should get an integer. It should also check that editing is still allowed or blocked according to inAllowEdit.